The text-file, XML-file and UDP loggers share their list locks across every instance, and each new logger's constructor replaces those shared locks. If a new logger is created while another one is busy adding lines, that busy logger can lose or corrupt entries or fail with lock errors. An app that keeps several loggers alive, or opens one while another is writing, gets unreliable logs. Each logger should guard its own lists so that creating other loggers has no effect on it. Tests should show that a logger's output stays complete while other loggers are being made.

In the text-file, XML-file and UDP loggers, m_SpinLock_TempList and m_SpinLock_ResultList are static fields, and each constructor assigns them new instances. The lists they guard belong to each instance. So every logger takes the same two locks. When a second logger's constructor runs, it swaps in a fresh SpinLock while the first logger may be holding the old one. SpinLock is a struct, so replacing it under a holder can make Exit throw, or let two threads into the same list at once. The result is lost lines, a corrupted List<string>, or SynchronizationLockException. The existing comments even describe this sharing and replacement.

The fix is to make the locks instance fields, one pair per logger, matching the lists they protect. I considered one static lock that is initialized once and never reassigned. That would stop the swapping, but it would still make unrelated loggers contend for no reason, and the data is per instance anyway. There is a trap with SpinLock being a mutable struct: instance fields must stay plain fields, not readonly and not copied into locals, or Enter and Exit would act on copies. I also need to check that each constructor no longer resets a lock after another thread could be using it, and rewrite the comments to say each instance has its own locks.

The tests should reproduce the race directly. A helper in the storage tests can create new loggers of the same type in a background task, in a loop, while the test thread calls the add method many times on one busy logger. Then the test disposes that logger and waits for LoggerDisposedEvent. For the text logger, the file should end with the last "x" followed by "last", so the final lines arrive and the logger finishes cleanly. For the XML logger, the file should still load as a document whose root is the busy logger's element name. For the UDP logger, the same loop runs with AddMssString before the logger is disposed. The helper belongs in the storage tests as internal so the UDP tests can reuse it.

Iteration counts need to be large enough to hit the race with the old code. I'll use 100000 for text and UDP, and fewer for XML, because each element pair does more work there. Loggers made with the parameterless constructor in the background loop are never disposed. That should be fine for a test, but it is worth checking that they don't start threads or create files.